Stopping and restarting the TCP connect adapter can go wrong because the connect loops share one cancellation token source field. If the adapter is started again before an earlier loop has finished, that old loop's cleanup can dispose the new run's token source, or Stop can cancel a source that is already disposed. Each start should own and clean up only its own cancellation, so restarts and stops behave reliably.

Right now Start and StartWithoutReceive assign a new CancellationTokenSource to the cancellationTokenSource field. Both the Task.Run lambda and the ContinueWith cleanup read that field when they execute, not when they are created. If Start runs a second time, the first loop's continuation reads the field and disposes the second run's source. The second ConnectAsync may also pick up the wrong token if the field changes before its lambda runs. Stop calls cancellationTokenSource?.Cancel(), and if that source has already been disposed, Cancel can throw ObjectDisposedException.

I'll capture the new source in a local cts and use only that local in the lambda and in the continuation. Each run then cancels and disposes exactly its own source. In Stop I'll swap the field to null with Interlocked.Exchange before cancelling. That way two concurrent Stop calls, or a Stop racing another caller, don't both cancel the same source, and the field doesn't keep pointing at a source whose disposal is pending. A Stop that arrives after the loop has already ended and disposed its source could still hit a disposed source. That probably deserves a look. Tests should cover a start–stop–start sequence where the second loop keeps running, and repeated Stop calls not throwing.